The btp_IsAssignableTo type check on the AppointmentFormattingOptions wrapper has no exception handling. A bad handle therefore throws straight across the native boundary to the host. It should behave like the other entry points: report the failure through the usual channel and return false.

Today btp_IsAssignableTo calls GCHandle.FromIntPtr(obj).Target and tests whether it is an Aspose.Email.Calendar.AppointmentFormattingOptions. Nothing guards that call. If obj is zero or is not a live handle, FromIntPtr throws, and the exception leaves a method the host reaches by native interop. The doc comment even admits that a bad handle throws straight to the caller. That is probably not survivable for the host process. It is also inconsistent with how other exported methods report errors. The same gap exists in many generated wrappers, so I apply the same shape across them, including the load options, ICS save options, IMAP, Graph, Mbox, Nsf and Activity types.

I wrap the body in a try block. PyInterruptContextException is caught first and just returns false without reporting, since it signals an interrupt and not a fault. Any other exception goes to ExchangeHost.ReportException, and the method then returns false. I don't treat false alone as the error signal, because false is also the legitimate "not this type" answer. The host has to check the reported exception to tell the two apart.

I rewrite the summary to describe the new behaviour. A test should pass a zero or freed handle and expect false with an exception reported. It should also confirm that a valid handle still gives true for the type or a subclass, and false for an unrelated type.